Portal rendering builds new rasterizer states every frame: the scissor-enabling helper and the portal depth-bias path each allocate a fresh GPU state object per call. These pile up and are never released, adding per-frame garbage and leaking graphics resources. The same state should be reused for identical settings, without changing how portals look.

Right now EnableScissorTest returns a new RasterizerState copying cull mode, fill mode, depth bias, slope-scale depth bias and multisample antialias from its input, with scissor test on. The portal drawing code separately builds a new state each frame with a depth bias of -0.0001f, or that times nests when multi is set. Both run every frame, so states are created constantly and nothing disposes them. The fix is to make each distinct combination once and keep it in a static dictionary, keyed on cull mode, fill mode, depth bias and the scissor flag. EnableScissorTest passes through to this cache with scissor set to true, and the portal code calls it with scissor set to false. Disposing each state after use would also work, but caching removes the allocation entirely. The depth bias is a float in the key, but it only takes a few values tied to nesting depth, so the cache stays small.

One trade-off: the key leaves out SlopeScaleDepthBias and MultiSampleAntiAlias, so cached states use the defaults for those instead of copying them from the input. I need to check that no caller of EnableScissorTest depends on those two fields. The dictionary is not thread-safe, which is probably fine if it is only used from the render thread. A test should check that identical arguments return the same instance, that different depth biases give different instances, and that EnableScissorTest keeps the input's cull mode, fill mode and depth bias while turning scissor on.